When a scan's file name, map name, map ID or SRS contains a character that is special in XML, such as < or &, saving the scan list to XML fails. The assignment to the node's InnerXml throws. Such names and SRS strings are legitimate, so the list should be written out with those values kept intact and readable back.

Right now the save routine builds each scan node by appending text to node.InnerXml. For every XmlScanNode it wraps fileName, and mapName, mapID and SRS when they are non-null, in element tags. InnerXml reparses the whole string as markup. A raw < or & in any of these values either breaks parsing or changes the structure, and the existing comment already records that the assignment throws. The East and West values come from DMSDD.ToDD, so they are probably numeric text. The fix is to escape each free-text value before it goes into the string; SecurityElement.Escape does that for <, >, &, quotes and apostrophes. That needs a using for System.Security.

An alternative is to create child elements and set their InnerText, which escapes automatically. That would mean restructuring the whole method, though, and the repeated InnerXml appends would stay everywhere else, so I'd rather keep the shape and escape at the four text points. The null checks stay where they are, since Escape is called inside them for mapName, mapID and SRS. The reader probably goes through a DOM parse, so entities decode back to the original text, but that still needs a check. A test should save a scan whose file name and map name contain & and <, confirm the save doesn't throw, and confirm that reloading gives back the exact strings.